The area metric that counts descendant files is getting a shorter, consistent name alongside other naming cleanups, and the compact settings UI still refers to the old name. The Area combo must keep switching between size and file count and compile against the renamed metric.

Today the Area combo in CompactUi maps index 0 to AreaMetric.Bytes and any other index to AreaMetric.FileCount, then calls Changed(). The selected index is derived the other way: anything that is not Bytes shows as 1. The enum member for file count is probably being renamed to Files, in line with the neighbouring cleanups such as PanelKind.Map becoming FolderMap and AddressKind.Go becoming Open. Once that rename lands, this reference no longer compiles, so the assignment has to use the new member.

I'm only changing the identifier. The combo labels "Size" and "File count", the tooltip, the width, and the disabled state while frozen or in an exploration view all stay as they are. Renaming the label as well would change what users see without any reason. Other uses of the old member, including persisted settings if the enum is stored by name, still need a look. A test should pin that choosing "File count" sets Files and that choosing "Size" sets Bytes.